Two connection failures are mishandled in the KLP client. When the peer resets a TCP connection, the client probably never reports it. It should raise a receive error and then a disconnect. When a WebSocket address is rejected by the socket itself, for example one with a fragment, the client should report a connect error and return to idle instead of failing inside its own error handling. These paths need test coverage, as do refusing a second connect while a server list is still being tried and reconnecting after a failed redirect.

In the receive loop, when a SocketException is caught, the code reads socket.Available and treats a zero value as WouldBlock, so it simply continues. A connection reset also leaves Available at zero, so it falls into the same branch and the loop probably keeps going instead of failing. The fix is to continue only when Available is zero and the error code really is SocketError.WouldBlock. Any other error then takes the normal error path. On the WebSocket side, the connecting thread's catch block calls websocket.Close() unconditionally. If the WebSocket constructor throws, as it likely does for a URI with a fragment, websocket is still null. That Close() then throws again before the connect-failure handling after it runs. I want to guard it with a null check rather than restructure the thread, because the catch block already handles every connect failure the same way.

To test the reset, the raw test peer needs a way to abort instead of closing cleanly. I'm adding a Reset helper that sets a zero-timeout linger option and closes the socket, which sends an RST. The test connects, waits for Connected, resets the peer, and expects ErrorRecv followed by Disconnected. For the WebSocket case, I'm extending the existing idle/connect test. A ws:// address with a "#part" fragment must still be accepted by Connect and must end in ErrorConnect.

In the same test I'm also pinning down a state rule. Given a list of 300 copies of the loopback address on a port where nothing listens, a second Connect issued shortly after must return false while the list is still being worked through, and the first attempt must still end in ErrorConnect. A separate test covers redirection. The first server redirects to a port that was free a moment ago and is now refused, and the client must report ErrorConnect. After that, Reconnect to a real server must succeed and log in with Success. This shows that the failed redirect leaves the client usable.